The progress-bar helpers (the one that shows a progress window while a body runs, and computeInBg) call a UI-thread switch on Tabbles_decl under a name that probably no longer matches what that module exposes, so this code and the callers sharing the declarations likely fail to build. The progress window must still be created on the UI thread, the body must run in the background, and the window must close on the UI thread once the body finishes, with its result kept. Please make these helpers build against the declarations module as it is now, without changing how they behave.

Both helpers follow the same shape. Inside an async Delay they bind on Tabbles_decl.Dispatch() to get onto the dispatcher, since WPF controls must be built on the UI thread. There they create a TaggerLibCSharp.wnd_progress, set the custom message if one is given, and start the body. When the body finishes, they set finished.contents to true and bind on Dispatch() again so w.Close() runs on the thread that owns the window. Setting finished first matters because the Closing handler only lets the window close, and keeps the computed value, when that flag is already set.

The trouble is the name. The call sites that change alongside this file call the declarations module's UI switch disp() and its background switch bg(). They also refer to the module as Tabbles_decl, not Sytador_decl. So Dispatch() is probably a leftover name that the module no longer provides under that spelling. I will point the four call sites here at Tabbles_decl.disp(): the two window-creation binds and the two Close binds, one of each in each helper. Everything around them stays as it is, including the order that sets finished before the dispatched Close.

I could instead add a Dispatch() alias in Tabbles_decl that forwards to disp(). That would leave two names for one operation and hide the mismatch that the other files are already fixing the same way, so I prefer to rename at the call site. Still, I need to look over the rest of the project for leftover Dispatch(), Background() or Sytador_decl references. The users dialog uses both the background and the UI switch, and the retry module refers to Sytador_decl in several places, so stray uses are likely. I also want to confirm that disp() really returns an FSharpAsync<Unit> that resumes on the dispatcher, because Bind here expects exactly that type and the window code relies on the thread switch.

A test should pin down the threading rather than the name. The wnd_progress should be built on the dispatcher thread, the body should run off it, and Close should happen back on the dispatcher. For computeInBg, the value produced by f should come back to the caller after the window closes. The cancel path should also still behave as before when the user closes the window early, through onCancel when one is supplied.